On touch devices the aiming stick does not work properly with semi-auto weapons. After the player picks up such a weapon from an upgrade, pushing the stick again after the first shot probably does not fire. Each separate push of the stick should fire exactly one shot, the same way each press of Fire1 does on desktop. Players on mobile otherwise lose their weapon after one shot. The stats menu tests should cover this. The jump-achievement test should also be made simpler and easier to trust.

When no joystick is present, Weapon fires its semi-auto mode from Fire1 in FixedUpdate. With the stick present, shots come only from ControllerMovedEvent. For fireRate 0 nothing probably resets the fire timer between pushes. I am subscribing to the stick's FingerLiftedEvent and clearing timeToFire there, and only for semi-auto weapons, so that automatic weapons keep their rate limit. I am also latching the Fire1 press in Update and consuming it in FixedUpdate, so that a press landing between physics steps is not dropped.

The joystick test already checks that the starting gun plays shootSound. I am extending it. It instantiates the first entry of UpgradeManager.instance.Upgrades at the player's position and runs a second so the pickup happens. Then it touches CNJoystick2 twice, at (0, 0) and then at (1, 0). The weapon now in the player's hierarchy should have played exactly two clips. That count is the point. One clip would mean the second push was lost, and more would mean a single push fired repeatedly. I am assuming the Touch helper ends with a finger lift. If it does not, the reset never runs and this test will show it.

Separately, the jumper test now starts jumpsCount at 1000 instead of 1001. It does one jump and expects 1001 in GameStats, a "Jumper" popup, and 1001 in the saved PlayerPrefs file after ExitGame. The second jump and its two-second wait go away, so the test exercises one increment across the achievement boundary with less timing to depend on. The other assertions in that test stay as they are.